After the wave 10103 PVP fight, the JobsFTests flow checks that the result panel opens and that isPvp is set. It never checks what the panel tells the player. The passed-guard message that says the stage is now open should be verified, so that a missing or wrong notice gets caught.

Right now the test taps Fight on City/FbWaveDetailPanel, waits for PVPResultPanel to open, and asserts Role.Wave(10103).isPvp equals 1. Then it taps OK and goes back to UIFbLevelPanel. Nothing looks at what the result panel shows. If the "guard defeated, stage opened" text failed to appear, or came out wrong, the test would still pass. That text is the player's only confirmation that the stage unlocked.

I'll add a check on the Battle/PVPResultPanel/PassedPVPCheck text between the isPvp assertion and the OK tap, while the panel is still open. The text may fill in after the panel opens, so I'll poll with Run and a 300 timeout rather than read it once. The match is exact, "守关武将已被击败，关卡已开启", so any change to the wording will fail the test. That is what I want it to pin down. The JobsETests club boss flow gets a similar follow-up after its own PVP result.